Two defects in the interop layer that call .NET methods and convert arrays. When a reflected method call throws, the handles for the method and its argument array are never released, so every failing call leaks them. Separately, converting a multi-dimensional .NET array with non-zero lower bounds walks each dimension from 0 rather than from its lower bound, so it reads outside the array's range. Handles should be released on every call, and such arrays should convert correctly.

In the invoke routine, `DestroyHandle(imethod)` and `DestroyHandle(iargs)` run only after `m.Invoke` returns, inside the try. Any exception, including the thread-abort path and the one passed to `ReturnException`, skips them, and the existing comment admits this. I'll move both calls into a finally block. The catch returns early with `result`, and the finally still runs before that return. Nothing after the call reads those handles, so releasing them there is fine. The result handle stays with the caller either way. One thing I still need to look at is whether anything further up releases these handles again on the error path, because that would now free them twice.

In the array copy, `olens` currently holds each dimension's length and `oind` starts at 0, so `GetValue(oind)` is off whenever a lower bound isn't zero. Shifting the index by the bound at every access would be possible, but it's simpler to run `oind` over real indices. I'll start each one at `GetLowerBound(i)`, store `1 + GetUpperBound(i)` as the exclusive end, and reset to the lower bound on carry. `olen` is still `old.Length`, so the element count doesn't change. For zero-based arrays the behaviour is the same as today. Tests should cover a rank-2 array with bounds such as 1..3 by -2..0 and check element order, plus a throwing invoked method called repeatedly to confirm the handles are released.